Two problems show up in online multiplayer. First, when the other player joins the room before publishing its "ready" property, the game reads a flag that is not there yet and throws, when it should just keep waiting. Second, a finishing move is sent tagged with the next turn number, because the next turn starts before the move goes out. The receiving side can then misplace it. A move should always carry the turn it was played in. The online tests should cover both cases.

In KickItMultiplayer, MakeMoveMultiplayer calls StartTurn first when endturn is set, and only then builds the move array and calls turnManager.SendMove. A finishing move therefore goes out after the turn counter has already advanced, so it is labelled with the turn it did not belong to. The test helper OtherMoves copies that order: it bumps "Turn" in the room properties and raises the event with the incremented value. Separately, the readiness check casts player.allProperties["ready"] straight to bool. A player who has joined but not yet set "ready" has no such entry, and the cast blows up.

For the ordering, I will send first and start the next turn afterwards. The other option is to keep the order and subtract one from the turn on the receiving side, but that is fragile and makes the event carry a misleading number. For readiness, I will treat a missing or non-bool value as not ready by reading it as a nullable bool with false as the default. The game then keeps showing WaitForOtherPlayer until the flag arrives. I still need to check whether the receiving code in KickItTurnManager relied on the old off-by-one. It probably compares incoming "turn" against the current turn.

The tests have to change with the code. OtherMoves should raise the event with the current Turn and only then set Turn + 1 in the room properties. The join test should connect Bob with only a country set, wait, and assert that PM.gameEnded is still true and no "Exception" was logged. It then sets "ready" and checks the player names. After our own finishing move, the test should pin down that the sent "turn" equals Turn - 1, meaning it was sent under the turn it finished.